The frequency privileges dialog (Ctrl+I) keeps its own hard-coded list of band names, separate from the list that maps frequencies to bands. The two can drift apart when a band is added or renamed. The dialog should always offer exactly the bands the frequency lookup knows.

Right now frmFrequencyPrivileges declares a private bands array and fills cboBand from it. The constructor selects Variables.currentBand if that name is in the array, and otherwise selects "160". BandSectionStateLookup has a private bandNames array with the same twenty entries, indexed in parallel with bandEdges. The copies match today, but that is luck: nothing ties them together. I would rather share the one in BandSectionStateLookup than keep two copies in sync by hand. Its order is already tied to bandEdges, and it is what produces the currentBand strings. So I make it public as BandNames, with a doc comment noting the lowest-first order and the edges pairing, and delete the dialog's copy.

Because the array becomes public, a caller could now write into it and break the pairing with bandEdges. For the moment I accept that, but a read-only wrapper may be worth it later.

Other users of bandNames in that class need renaming, and the loop in the lookup method is one. The fallback still relies on "160" being present.

A test should check two things. First, the combo's items equal BandNames in the same order. Second, an unknown currentBand falls back to "160".